Audit entries written through this separate audit-context path always store a null workstation, even when the caller passes one. Anyone reviewing the audit trail cannot tell which workstation made the change. The workstation the caller supplies should be recorded with the entry.

This method builds its own DBContext from the data store's server and database. It opens an "Audit" ObjectContext with auditing turned off through NoAudit(), and then calls Auditing.WriteAudit with the changes, user, patient, type and description. The workstation parameter is accepted but never used: the call passes a literal null in its place, and the comment there says so openly. So every entry from this path loses its workstation. The fix is to pass workstation through in that argument position, in place of null, and update the comment to match. Nothing else in the method needs to change. The SaveChanges(true, 30, null, null) call on auditOc stays as it is, because the caller's context is still never saved here.

One thing still needs a look. Some callers probably pass null or an empty workstation today because the value was being dropped anyway. After the fix those values get written as given, so WriteAudit should be checked to confirm it handles null cleanly. A test should call this method with a known workstation string and confirm that the saved audit row holds that exact value. A second test should confirm that passing null still writes an entry.